When a zone rule refers to a zone type, pattern or zone number that is out of range, the alarm/zone grid can end up with an index one past the end of its list. That index is selected in the grid and also used to look up the pattern and zone lists, so the dialog can fail. An out-of-range value should fall back to the last valid entry of each list.

Right now the grid setup fills the zone type combo with nSize entries from m_oZoneTypeList. It then clamps nZoneType with GlobalTools.Clamp<int> between 0 and nSize. Since nSize is the count, the upper bound lets nZoneType equal nSize, which is not a valid position. That value goes to SetSelectedIndex and is then used directly in m_oZoneTypeList[nZoneType] to reach m_oPatternList. The same off-by-one applies to nZonePatternNo against the pattern count and to nZoneNo against the zone count. For an unknown type I'd expect an out-of-range access rather than the last type being chosen.

The fix is to clamp each index to nSize - 1, the last valid index, at all three places. Clamping, rather than rejecting the rule or resetting to 0, keeps the existing behaviour for in-range values. One edge case: an empty list gives an upper bound of -1. I need to check how Clamp behaves when max < min, and whether an empty zone type or pattern list can actually reach this code. A test should add a zone rule with a type beyond the list and assert that the last type is selected. There seems to be such a test already, ZoneRuleOfAnUnknownZoneTypeTakesTheLastType. Similar tests for pattern and zone numbers would be worthwhile.